When a newly earned achievement pops up on the menu, its medal appears without any of its flourish: the burst effect is not triggered as the pop-up opens, its sound never plays, and the top medals (MASTER OF TIME and GRANDMASTER) never get their orange or purple effect. The pop-up should fire the effect, with its sound when sound effects are on, as it opens, and a top medal should add its own coloured effect. Ordinary medals must not show the coloured ones. This is the payoff moment for the player, so it should look and sound right.

Today showUnlockedAchievementScript only records intent. IncreaseSize sets canIncreaseSize, and the orange and purple paths set their own flags, but nothing in the script reads those flags, so raising them changes nothing on screen. In the menu scene the medal is built as a child of unlockedAchievementBG, and its plain "effect" object is left active from the start rather than being switched on when the pop-up opens, while orangeEffect and purpleEffect are created inactive and nothing ever turns them on. No sound is wired either: the medal has no AudioSource of its own.

The fix in the script is an Update that consumes each flag once: on canIncreaseSize it clears the flag, activates effect and plays effectSFX through the medal's AudioSource when the "sfx" pref is 1; on the orange and purple flags it activates the matching object. Growth stays with viewAchievementMedalScript. I prefer a per-frame flag check over activating objects straight from IncreaseSize because the callers already speak in flags, and it keeps the effect switch on the medal's own object.

The awkward part is ordering. The script's Start clears all three flags. If the medal stays under unlockedAchievementBG, which the scene deactivates, its Start would probably not run until the pop-up is shown, after menuScript.Start has already raised the flags, and would wipe them. So I build the medal first and on its own, with its renderer disabled until the menu shows it, giving it an AudioSource and creating all three effects hidden. Its Start then runs before menuScript.Start raises anything. menu.showUnlockedAchievementObj and popUp.showUnlockedSprite both point at this standalone object. Whether the medal's position and hiding still behave once it no longer follows the pop-up background being deactivated needs a look in the other scripts that touch it.

Edge cases: an ordinary medal must show only the plain effect, never orange or purple; the sound must fire exactly once, not every frame, which is why each flag is cleared as it is handled; and with sfx off no sound should play.

Tests should pin this down. In the existing pop-up theory, after half a second there is exactly one live "effect", the medal's AudioSource has played exactly one clip, named effectSFX, and neither coloured effect is live. A new theory launches with prefs for MASTER OF TIME (timeHighScore 520 plus the achievementTime and showUnlockedAchievementTime prefs) and for GRANDMASTER (champion 1), and checks that after 0.2 seconds the title is drawn and the live effects are exactly "effect" plus orangeEffect or purpleEffect respectively. Since both theories launch from a "key value" prefs string, I lift that parsing into a small Launched helper. I also add to the panel test that tapping the panel's background twice opens no URL, leaves medal02 locked and saves no SavedAchievement, so the rebuilt medal does not make stray taps act.